The VOD view model no longer compiles. The Redux message groups it uses (ShowAccountManagement, ShowRemote, ShowVoice, LoadVodConfiguration with its Succeeded part, LoadVodRentals with its Succeeded part, ShowVodCollection and ShowVodDetails) are no longer namespaces, so the file's imports of them fail. Its references to the UniversalSearch protocol types also stop resolving inside the BrasaNo.ViewModel.Vod namespace. The file should build again against the new message layout. Every message it dispatches and every search request it builds should behave exactly as before. This matters because the whole view-model project is blocked until it compiles.

Today the file imports each Redux message group as a namespace, for example BrasaNo.ViewModel.Vod.Redux.LoadVodRentals.Succeeded. It then refers to their members, such as Msg, either unqualified or as ShowVoice.Msg. Those groups now appear to be types rather than namespaces, so a plain namespace using directive on them is a compile error. The sibling files show the same shift: the recordings view model builds messages as new ShowVoice.Msg() and new Account.Redux.ShowAccountManagement.Msg(), which read as nested types.

For each group I turn the using into a using static, so nested members stay reachable without qualification. I also import the enclosing Redux namespace (Account.Redux, Application.Redux, Voice.Redux and Vod.Redux) so that qualified forms like ShowVoice.Msg resolve to the containing type. I prefer this to rewriting every call site with full qualification. It keeps the body of the file untouched, and it matches what the ForYou view model is getting for the same groups. The nested Succeeded groups need their own using static lines. A static import of the parent does not bring in the members of a nested type's nested type.

The second problem is name lookup for UniversalSearch. Inside namespace BrasaNo.ViewModel.Vod, the expression UniversalSearch.VodTitleKey.Builder in the KeysList projection probably now binds to something else named UniversalSearch in the enclosing scope before it reaches the root namespace. Prefixing it with global:: pins it to the protocol namespace. The other Vod file does the same for GetVodListResponse. The top-level aliases such as GetVodListRequest = UniversalSearch.GetVodListRequest are written outside the namespace, so they still resolve as they do now. The VodAssetType alias goes away. I need to confirm nothing in the file still relies on it, and that a VodAssetType arriving through one of the new static imports is the intended one rather than a silent substitute.

Edge cases are mainly ambiguity. Several of these groups probably each expose a type called Msg, so unqualified Msg could become ambiguous once several using static lines are active. I need to check that every unqualified reference in the file still binds to a single type, and qualify any that do not. The same applies to Succeeded, which exists under both LoadVodConfiguration and LoadVodRentals.

There is no behaviour to change, so the real check is a clean build of the project. Beyond that, a test should confirm that loading the VOD configuration and rentals still dispatches the same message types. It should also confirm that the title-key request built from vodAssets still carries each asset's AssetId and ProviderId along with the account's ServiceAreaId.